When a client registers or unregisters for chart results while a test step is pushing a chart update, the shared table of client callbacks can be changed in the middle of being walked. The push can then fail or skip clients, and the table can end up inconsistent. Registration, unregistration and the push to clients need to stay correct when they happen at the same time.

Register and UnRegister run on WCF threads. Register does a ContainsKey check and then either calls Add or overwrites the entry in ChartService.Service.Callbacks. UnRegister does a ContainsKey check and then a Remove. Neither takes a lock. Meanwhile, the push to clients in ChartService walks Callbacks.Values with foreach on whatever thread the step runs on. A client registering during an update changes the collection under that enumeration, which probably throws and stops the update. Two concurrent registers can also race between the check and the Add.

Swapping to a concurrent dictionary would change the type other code depends on. So I'll lock on the Callbacks object itself. Register and UnRegister each wrap their check-and-change in the lock, and the foreach in ChartService's push takes the same lock. The return values stay as they are: true for a new client, false when an existing one is replaced. One cost is that registration now waits while callbacks are invoked under the lock. That is acceptable, but a callback that blocks will hold up registrations. A test should register and unregister clients from several threads while updates are pushed, and check that no enumeration exception occurs and the final table is as expected.